The photo handler for content pages does not work at all. It declares the picture mapping as a plain string and then indexes it. It looks entries up by turning the page URL into an integer, which fails for any real URL. It also compares the result of a key-existence check against an empty string. Photo collection should store the title and picture the same way the news, video and product handlers do.

In PhotoTK2Success, the record goes into a MainClass.MainClass_Fun and is filled by key ("来自", "标题"). ImgArray is a String, yet it takes the result of Collect.CreateMappingFile and is then indexed and given Remove. The lookup uses CInt(url), but the list-page handler keys its mapping on the absolute, de-duplicated link URLs, so converting a URL to an integer throws. The guard gES.Exists("picB") <> "" treats a Boolean as a string. The non-mapping branch calls Collect.ProImage, while the other handlers I'm touching switch to a ProImage on gathersoft itself.

I'll align this handler with its siblings rather than invent anything new. The record becomes a Hashtable. ImgArray becomes Object so it can hold whatever the mapping returns. The lookup and Remove use the URL string directly, as ProductPicFun does with picmap(url). The Exists check becomes a plain Boolean test, and image extraction calls ProImage. The same edits go into the video, news, product and list handlers together, so the key convention stays consistent across TK1 and TK2. A test should run picmode 1 with a real URL and confirm that the mapped picture comes back and its entry is removed. It should also confirm that a missing picB rule skips the picture block.